The backup-password protection code uses local names that say nothing about what they hold. The file streams are called `ídeA` and `ídeIn`, and the temporary path and output stream use accented identifiers (`temporário`, `saída`), even though the rest of the file uses unaccented Portuguese such as `Magia` and `Iteracoes`. This makes the encryption and recovery paths harder to read and review, and accented identifiers are awkward to type and search for.

I want clear, unaccented, descriptive names in this file, consistent with its sibling backup code. Behaviour must stay exactly the same.

The class handles password-protected backups. `EhFormatoNovo` opens the file and reads eight bytes into a stack buffer. It returns true only if all eight bytes were read and they match `Magia`, so a short file gives false instead of throwing. `Gravar` builds a 44-byte header, encrypts the inner payload with AES-GCM, and writes header, tag and ciphertext through a stream opened with `FileMode.CreateNew`, then flushes it to disk. `Recuperar` rejects an empty password or one longer than 256 characters. It then opens the package, reads the header, checks the magic, the length bound and the exact file length of 60 + n, derives the key, decrypts and validates the descriptor and the snapshot hash. Finally it writes the snapshot to a temp file beside `destino`, compares the fingerprint and moves the temp file into place without overwrite. The `finally` zeroes the key and plaintext and deletes any leftover temp file.

The logic is fine. The trouble is the names. `ídeA` is used for both the stream it reads the magic from and the stream it writes the package to, and `ídeIn` is the package reader. Neither name tells a reader what the value is, and the accented `í` is unclear and easy to mistype. `temporário` and `saída` are meaningful but carry accents, unlike every other identifier here. In code this dense, with several statements packed onto one line, a name that explains itself matters more than usual.

I'll only rename. The streams that read or write a whole file become `arquivo`. The package reader in `Recuperar` becomes `entrada`, which pairs naturally with `saida` for the temp-file writer. `temporário` becomes `temporario`. I considered also splitting the one-line statements or pulling the temp-file-and-move sequence into a helper, since it looks much the same in the sibling portable class. I'm holding back on that. A pure rename is trivial to review and cannot change behaviour. A restructure of code that zeroes buffers and cleans up temp files deserves its own careful change.

Renaming still has traps. Each new name must not collide with another local in the same scope. `arquivo` in `Gravar` is declared inside the try block alongside `cab`, `cifrado` and `tag`, so it needs checking against those. In `Recuperar`, `temporario` is declared before the try and read in the `finally`, so every use, including the null and `File.Exists` check, must be renamed together or the build breaks. `saida` lives only inside its using block. Every use of a name has to change in the same step, because a missed one fails to compile rather than misbehaving.

The same opaque names appear in the portable-key backup class, and similar ones in a few services, which get matching renames so the vocabulary stays uniform. Elsewhere in the project there are probably more accented or unclear locals, and those still need a look, but this file should end up free of them.

Tests should confirm that nothing moved. A round trip through `Gravar` and then `Recuperar` with the right password should restore identical bytes. `EhFormatoNovo` should still return false for a file shorter than eight bytes. An empty or overlong password should still throw `CryptographicException` before the file is touched. A truncated or length-mismatched package should still raise `InvalidDataException`. When the fingerprint check fails, `destino` should not exist afterwards and no `.tmp` file should remain beside it.